Two snapshots taken from the same SDK state should compare equal and produce the same hash code. Today they don't whenever they hold separate external user ID lists with identical contents. That makes snapshot equality unreliable for tests and for any caller that compares or hashes snapshots.

The snapshot's Equals checks most fields by value, but it compares `externalUserIds` with the static `Equals`, which for a collection is probably reference equality. Two snapshots built independently from `Dorralix.Sdk` hold different list instances with the same entries, so they compare unequal. GetHashCode has the same problem: it adds the list object itself, so the hash follows identity rather than contents. I'll compare the lists with `SequenceEqual` and hash each element in order, which keeps Equals and GetHashCode consistent. Two snapshots of the same state should keep the same order, so I don't need set semantics like the config-side comparison uses.

This relies on the element type having value-based Equals and GetHashCode, which I still need to check. `SequenceEqual` throws on null, so I also need to confirm the snapshot always holds a non-null collection. The test should assert that two fresh snapshots of `Dorralix.Sdk` are equal and have equal hash codes.